The DeckCard event that fires whenever a card's Quantity is set is named CostChanged, and its handler type and event-args class carry the same name. Nothing about it concerns cost. That misleads anyone wiring up handlers. The event and its types should be named for quantity changes, with no change in behaviour.

DeckCard raises its event from the Quantity setter. It passes args holding the Delta between the new and old values, plus IsRemoved when the new value is null. Its own doc comment already says the event fires when Quantity changes, so the name CostChanged is simply wrong. I'm renaming the event, the handler delegate, the args class and the private raiser to the Quantity forms. The payload and the firing conditions stay exactly as they are. The alternative is to keep CostChanged as an alias next to a new event. That would leave two ways to subscribe and prolong the confusion, so I'm doing a straight rename.

Every subscriber has to follow. In this file, the favorites loader subscribes each item in Store, and OnCostChanged needs the new args type. The DataGridCells cells, both graph views and the inventory updater's ApplyToSets/ApplyToOwned need the same. I'm leaving the subscriber method names alone to keep the change narrow. A build that compiles is the main check. A test setting Quantity should still see Changed raised here.